In the new company wizard, after choosing to copy the chart of accounts and moving on to the list of transactions and records to copy, pressing Next does not bring up the Currency page. Users cannot reach the host currency settings from that step, so the wizard cannot be finished properly. Next from that step should open the Currency tab with its host-currency field visible.

The flow is: btnChartOfAcc_Click, then check btnCopyOfAcc, then btnNext_Click, which shows the transaction and list options such as chkListCustomers. A second btnNext_Click from that state should select the page titled "Currency" in xtraTabControl2, with txtHostCur visible. It probably fails today because the Next handler has no branch for the transaction-list step. It may fall through to another page or do nothing. I still need to read btnNext_Click and the page state it keys on to find where that step is left out. The fix belongs in the wizard's own navigation. Hiding or showing controls from outside would not fix it.

A test should drive the real handlers through the same reflection helpers the other wizard tests use, Company.Call and Company.Field. It should set GlobalVeriables.UserID to "SYSTEM" and restore state in a finally block with StartUp.BackToFirstCompany(). It should check that the list step is reached first, then that the selected tab text is "Currency" and that txtHostCur is visible. Checking visibility needs wizard.Show() to be called.